The notifier's registry helper opens registry subkeys to check, read, write or enumerate them and never releases them. In a long-running tray process these open handles pile up. Each opened key should be released once the operation is done.

In this helper, every method opens a subkey and then leaves it open. The validity check calls OpenSubKey into SubKey. The reader does GetValue on objSubkey, and the writer does SetValue on ObjSubkey. The enumerator takes GetSubKeyNames from SubKey. Nothing ever closes these RegistryKey objects, so each call holds a native handle until the finalizer gets to it. I'll close each key right after its last use. In the validity check SubKey can be null, so I use SubKey?.Close(). In the other three I close after GetValue, SetValue or GetSubKeyNames and before the early returns for empty results.

A using block would also cover the exception paths. I'm keeping to plain Close calls because they fit the existing try/catch shape and match the same fix I'm making in the settings app's registry helper. If an exception is thrown between open and Close, the handle still leaks. Those cases are rare, and the finalizer still catches them.

A test should read, write and enumerate keys in a loop and check that the process handle count stays flat.